The comparer that sorts fashion items reads the first two sort keys from lth/rth-prefixed locals. The last three come from locals named fashionStarValue/fashionStarValue2, configID/configID2 and validation/validation2. Reading which value belongs to which side means counting suffixes. Make the names say which side each value comes from, so the comparison is easy to audit. Sort order must not change.

The comparer pulls equipped state and quality into lthEquipped/rthEquipped and lthQuality/rthQuality. It then copies fashionStarValue, configID and validation from both items into pairs told apart only by a trailing "2". It passes all five pairs to CSortTemplete.SortFunctor5<int> as SortKeyInfo entries. The first four have the flag set to false and validation has it set to true. The unsuffixed name is lth's and the "2" name is rth's. A reader has to work that out, and a swapped argument would be easy to miss. The fix is to rename the last three pairs with the same lth/rth prefixes already used for equipped and quality, so each SortKeyInfo visibly takes the left value first and the right second.

I am not inlining the field reads into the SortFunctor5 call. That would make an already long line worse, and the local-per-key layout matches the first two keys. The key order, the argument order and every true/false flag stay exactly as they are. The comment that equipState is compared only against 1 stays. It is a pure rename of locals, so nothing outside the method needs to change. A test should sort a mixed list and confirm the order is identical before and after, including ties broken by validation.